Calling JobDetails.Load() with no arguments always reports success, even when loading fails. The asbestos report requested and received times also come back reformatted as display strings instead of the stored date values. Callers, and new tests, need the real error text and the actual stored times.

Today the parameterless Load creates a connection and calls Load(cn, Nothing), but it throws away that call's return value. So strError stays "" unless an exception is raised. Any error message the inner Load builds never reaches the caller. A test that asserts Load() returns "" would pass even on a failed load. The fix is to assign the inner result to strError. The Catch path probably still overwrites it as before.

In the reader loop, AsbestosReportRequestedDateTime and AsbestosReportReceivedDateTime go through CStr and GetDisplayDateTime. That turns the column into a display string, so the value loses its date form and depends on the culture. I'll assign rdr(...) directly inside the existing IsDBNull guards, so nulls still leave the properties untouched. I need to check that these properties' types accept the raw value, and whether any UI code relied on the formatted string. ArrivalDateTime keeps its current formatting. Tests should pin that Load() returns "" for a good job and that both asbestos times round-trip to the stored values.